When this panel closes under Mono, the screen that ends up active underneath does not reliably get its activation handling. The screen that is actually active once the main window has finished its own handling should be the one activated, matching .NET behaviour.

Right now, after resetting the ribbon tab and clearing bDWisOn, the code reads _fomenu.ActiveMdiChild into kovetkezo. If the active child is not this one, it calls frmFo_MdiChildActivate. Then it calls OnActivated on kovetkezo, provided that is a ucAlap other than this. The weak spot is the order. kovetkezo is captured before frmFo_MdiChildActivate runs. If that handler changes which child is active, probably by bringing up another screen, the stale screen gets OnActivated and the real one gets nothing.

My plan is to put both calls under the single ActiveMdiChild != this check. I read ActiveMdiChild again only after the main window's handler has run, and cast it to ucAlap with a null-conditional call, so no active child, or a non-ucAlap one, does nothing. When this is still the active child, neither call happens, which matches today's behaviour. A test should close the panel with a screen beneath whose activation switches the active child, and check that the final active screen gets exactly one OnActivated.